The key point duplicate-name check looks at every project that has the default project's name, whatever company it belongs to. If another company has a project with the same name, that company's point names can block or flag a new or renamed key point for the current user. The check should consider only the current company's default project.

The duplicate check for key points compares names trimmed and upper-cased, and limits the search to points whose TblProject.ProjectName equals PublicFunction.DefaultProject. When pointid is nonzero, it also excludes the point's own Id. Project names are probably not unique across companies, so matching on the name alone lets points from another company's project count as duplicates.

The fix is to add the condition TblProject.CompanyId == PublicFunction.CompanyId to both branches. I could look up the default project's Id first and filter on that, but the neighbouring checks for curb ramps and potholes, and the roadway list, are getting the same company filter. Keeping this one in the same shape makes them consistent. The Id exclusion for existing points stays as it is. Whether other name-keyed queries elsewhere need the same filter still needs a look.

A test should set up two companies with same-named projects and a point with the same name in each. It should confirm that no duplicate is reported across companies, that a duplicate within one company is still caught, and that an existing point is not flagged under its own unchanged name.